An enemy that has no character controller breaks the obstruction check in the AI. sCheckObstruction reads the controller's centre and radius without looking at whether it exists, so the enemy-attack decision fails for these characters. They should still be handled: the ray starts at the character's position, and the radius is taken as 1. This matches what the decision already assumes elsewhere, so a body standing close ahead still blocks the way.

Today sCheckObstruction builds its ray origin from kPlayer.kTransform.position plus m_kCharCtrller.center. It then compares the hit distance against m_kCharCtrller.radius twice. The first comparison is radius * 2 for a hit carrying the given tag, which returns 1. The second is radius * m_fFrontCheckDis for a building-layer hit, which returns 2. When m_kCharCtrller is null, every one of these reads fails. According to the comment I'm adding, the rest of the decision already treats a missing controller as radius 1 at the bare position, so this function is the odd one out.

I'll resolve the radius once into a local fRadius, using the controller's radius or 1.0f if there is no controller. I'll offset the origin by the controller's centre or by Vector3.zero, and use fRadius in both distance checks. I could instead bail out early with 0 when there is no controller. That would report "clear" and hide real obstacles, so I'd rather fall back. Existing behaviour with a controller stays the same. A test should null the controller on an enemy and place a tagged body 2.4 along z. That is a hit about 1.9 ahead, inside 2 * 1, so sProcEnemyAttackDecision should give eAI_PosFixed. The building-layer path uses the same fallback, but whether the test covers it still needs a look.